In the offline virtual server, the gold, cash, hook and roulette ad rewards should work like the real server's: each pays once, then refuses with ERR_NOT_YET_WHATCH_ADS_TIME until its next date passes. A roulette retry should still always go through, so offline play matches live behaviour.

VirtualLogUserAdsRewardsDAO hands back the raw stored date strings, such as readNextGoldDate. Any virtual handler that wants to check a cooldown would have to parse those strings itself. The user game DAO is about to write nextCashDate, nextGoldDate, nextHookDate and nextRouletteDate before each payout. I want one clear yes/no per reward kind that the packet handlers can check before paying. So I'm adding isEnableCashDate, isEnableGoldDate, isEnableHookDate and isEnableRouletteDate. Each passes its field to the isPassed check that these methods already call. I could have used one method keyed by a string instead. But the record stores these as separate named fields, and four small methods read plainly at the call sites.

One edge needs a look: a fresh user has no next date yet, so isPassed must treat that as passed, or the first ad would never pay. The handlers for these packets still need changes. They should return ERR_NOT_YET_WHATCH_ADS_TIME when the check is false, and the roulette handler should skip the check on a retry. Tests should pin down that the first request pays, a second one is refused, and moving the date into the past opens the reward again.